The data source code in the `Daldevel.RemoteDesktopManager.Business.DataSources` namespace carries a pile of using directives that nothing in the files relies on. Many of them point at UI, support, interop and platform namespaces such as Forms, Support.Cultures, InterProcessCommunicationLibrary and Hub.Interoperability. This noise hides the files' real dependencies and ties business code to layers it should not know about. The directives should be trimmed to what each file actually uses, and the code should still build.

Right now this file imports a long list of namespaces, including Hub.Interoperability.Common.Models.Repositories, Annotations, Data.SQLite.Utils, Forms, Helpers.RestrictionPolicies, Provider, Support, Entities, InterProcessCommunicationLibrary, Services.Authentication and Support.Cultures. As far as I can tell, none of the types in the file resolve through them. The ones it seems to need are Business, Helpers, Managers, Resources, Business.Entities and Business.Models.DPS, plus the System namespaces and System.Xml.Serialization. I am pruning by what the compiler resolves rather than by guessing. The risk is an extension method or an ambiguous type name that quietly binds through one of the dropped namespaces. A clean build is the real check.

The same cleanup runs across related data source and manager files. In some of them, dropping an import changes which type a name binds to. In those cases I either add an explicit alias, as with SecurityManager, or switch to the type that is really meant, such as SaveResult.Success and IntelligentCacheAction.RemoveFromCache. That avoids bringing a broad namespace back. No behaviour should change, so the existing tests passing after a full build is the thing to pin down.